Converting a decimal above int.MaxValue to another base with DeciToX goes wrong, for example 4294967296 to hex. Large values should convert correctly, and tests should cover this and confirm that the page's inserted π and ° symbols evaluate as expected.

DeciToX builds each digit with (int)deci % bs. The cast happens before the modulo, so any deci above int.MaxValue gets mangled before the remainder is taken. The digit index is then wrong, or even negative, and ElementAt fails or picks the wrong character. The fix belongs in the calculator, not here: take the remainder first and cast only that, as in (int)(deci % bs). The remainder is always below bs, so it fits in an int. That is simpler than widening everything to long, and it keeps the Math.Floor division loop as it is. The cast still truncates any fraction.

In this test file I add an assertion that 4294967296 (2^32) in hex gives "100000000", which sits well past the old limit. I also pin down the context menu's Insert items. "2π" and "2 pi" should both give "6.283185307179586", and "sin(90°)" should give "1". That way the symbols the page inserts keep evaluating the same as their spelled-out forms.